Two test classes each build a security door for a test level with their own near-identical code, and the copies have drifted: one sets the door's layer type and the other does not. Door construction should happen in one shared place, so every test gets a consistently set-up door.

This helper creates an LG_SecurityDoor on a new GameObject and sets its LinkedToZoneData.LocalIndex and LinksToLayerType. It then adds an LG_Gate, links gate and door through SpawnedDoor and Setup, parents the door under the zone's first area, and registers the gate in that area's m_gates. Another test class does the same steps but assigns a whole ExpeditionZoneData and never sets LinksToLayerType. I want one static GameFixture.SecurityDoor(builtIn, leadsTo) that both classes call, taking a zone index rather than zone data.

The shared builder reads the layer type from builtIn.m_layer.m_type instead of taking it as an argument. Here the zone comes from layer.AddZone, so that probably equals the layerType this method was given, but I should check. The other class keeps its own doors dictionary, so it needs a one-line wrapper that stores the returned door, and its callers pass eLocalZoneIndex values. The existing status assertions should still pass unchanged.